When an asset bundle is loaded several times and then unloaded once, its dependency bundles get released even though the parent is still in use. The dependencies should stay loaded until the parent itself is fully unloaded, and then be released.

UnloadAssetBundle calls UnloadAssetBundleInternal for the parent and then always calls UnloadDependencies. The dependency-loading code, though, probably runs only on the parent's first load (I need to confirm that LoadAssetBundle reaches it only then). If so, each dependency gets one reference per parent, no matter how often the parent is loaded. The existing comment says the reference count rises with every load of the parent, which seems wrong. Because of that mismatch, unloading a parent that still has outstanding references releases its dependencies too early.

I don't want to add a dependency reference on every parent load. Instead, I'll release dependencies only when the parent is really gone. After UnloadAssetBundleInternal, I check whether assetBundleName is still a key in loadedAssetBundles, and call UnloadDependencies only if it isn't. This assumes UnloadAssetBundleInternal removes the entry once the count reaches zero, which I still need to check. I'll also correct the comment.

A test should load a parent twice and unload it once, then confirm the dependency is still loaded. After the second unload, the dependency should be released.